The ads manager no longer builds, because two names it uses have been renamed elsewhere: the "no ads available" translation key and the "no saved state" value of the keep-state enum. It needs to build again while keeping the same behaviour: the same popup message when no video is available, and no saved state for ads that have none.

AdsManager uses two names that no longer exist. When a supersonic video is unavailable, it picks the popup reason from InternetConnectionMonitor.IsConnected, using Translator.TranslatorKeys.Ads_not_available or NoInternetConnection. It then creates a KeepState only when keepStateType differs from KeepStateTypes.Unknown. The keys in Translator.TranslatorKeys and the values in KeepStateTypes now use new names: NoAdsAvailable and none. So the fix is to point both references at the new names. Adding aliases for the old names would only keep the old names around for no benefit.

The comment above the check still says "Unknown means no state is saved". It should now name none. I still need to check that none carries the same meaning as the old Unknown and that nothing else stores or compares the old value, such as saved data or other callers. A test should check that an ad with none creates no KeepState and that the popup text matches the connectivity state.